The reply reads in PlugScript's coroutines hard-code a length of 100 bytes instead of following the size of the receive buffer. Hard-coded sizes, here and in the lab test scene, break as soon as a buffer or array changes size. Reads should always match the actual buffer.

Three coroutines in PlugScript wait a fixed time, then call stm.Read(bb, 0, 100). They copy the k bytes returned into message_recu. The 100 is a separate literal with no tie to bb. If bb is ever allocated smaller than 100 bytes, Read throws. If it is larger, the extra space is never used. I could define a shared constant for the size, but using bb.Length ties the count to the buffer itself, so it cannot drift. I do that in all three places. The comment above the first read still says "up to 100 bytes", and I should check it still matches bb's allocation.

The same kind of drift shows up in the test helpers. LabScene loops to a fixed 4 over instructions, and Program wraps the resistor index with % 4. I switch both to the array's Length. A test should check that a reply longer than the old 100 is read in full when bb is bigger, and that the resistor rotation wraps correctly.